In HeroController's setup loop over the animator children, the local is called `obj2`. That name says nothing about what the variable holds, which makes the setup hard to read. The variable should get a descriptive name. Behaviour must not change. The same cleanup is happening elsewhere in the project.

The loop runs k from 1 to 4 and finds each child "animatorObj" + k under the hero's transform. It scales the child to 2,2, deactivates it, and stores the GameObject, its Animator and its SpriteRenderer in animatorGameObj, animatorObj and animatorSpriteObj. The local holding the child is named `obj2`. That name reads as if there were an `obj1` somewhere, and it tells the reader nothing. The same vague numbered or borrowed names (`obj1`, `bullet`, `obj3`) are being replaced in other classes too.

I'll rename it to `animatorChild`, which says exactly what it is. I'm avoiding `animatorObj` because that is already the name of the Animator array, and reusing it would be confusing. This is a pure rename inside one loop body, so the lookups, scale, activation and array assignments stay identical. There is no new behaviour to test. A compile plus a quick play check that the four animator children are still set up is enough.